Section comments in the test files still open with "Issue 53", for example "Issue 53 (part 042, models)". The tests should describe what they cover without pointing to a tracker issue. This keeps the comments readable and still correct after the issue is closed or renumbered. The part numbers stay.

In this test file, two section comments begin with an issue reference. One introduces the solenoid trigger, precision piezo control mode and LUT restart tests as "Issue 53 (part 042, models)". The other introduces the TCP channel and pipe client tests as "Issue 53, part 042 transports". The reference carries no information about the tests themselves, and it goes stale once the issue is closed. I will drop the "Issue 53" prefix and begin each comment with "Part 042". The part label stays so the grouping still reads, and the rest of each comment stays word for word.

The same prefix appears in other test files: the part 043 data logger comment, the rack stepper channel (050) comment and the T-Cube laser diode (045) comment. I will rewrite those in the same way so the wording is consistent everywhere. Only comments change, so no behaviour changes and no test needs adding. A search for "Issue 53" afterwards should turn up nothing.